When the app is reopened with the session remembered, no new sign-in happens, so notes queued while the server was down never reach it. The remembered operator should get background sync just as a fresh sign-in does, whether after a restart or a web-view reload. This needs a test, and the layout test helper has to be shared so other test classes can use it.

Today the auth state provider starts background sync (auto sync plus the Electric shapes loop) only in StartBackgroundSync, which the sign-in path reaches. When the app opens again, the operator's claims are already in storage. GetAuthenticationStateAsync returns an authenticated state from them, and it may refresh the token. Nothing starts the sync, so the offline queue never drains. The fix is to start sync from GetAuthenticationStateAsync, on both the refreshed-token return and the normal return, when stored userClaims exist. The method is called often, so a per-instance flag set inside StartBackgroundSync keeps it from starting twice, including after a normal login.

The test helper change is a move. The Layout helper in StartAndSyncTests becomes public on AppHost, with the same body, and the existing tests call AppHost.Layout. That lets other test classes render MainLayout with the scope's auth provider and authorization service. The new test signs in through one scope, opens a second scope where the operator exists only in storage, and confirms it reads as authenticated. It then stops the API, posts a note, restarts the server at the same URL, and waits until the note arrives in the store.